In the dataset conversion code, a few places call `TrimEnd(',')` on a StringBuilder's `ToString()` and then throw the result away. One is in the Alpaca-to-ChatML path, on `sbInformative`. Two are in the ChatGPT-to-text-lines path, on `sbdstext`, for both the plain-text and XML branches. These calls have no effect on the output. They make it look as if trailing commas are being removed at those points, which misleads anyone reading or maintaining the code. I want these no-op statements gone so that the code says only what it actually does. The generated output must stay exactly the same.

In the Alpaca-to-ChatML conversion, each match appends a JSON object followed by "},\r\n" to `sbInformative`. After the loop, a line calls `sbInformative.ToString().TrimEnd(new Char[] { ',' })` and ignores the result. Strings are immutable and the StringBuilder is not reassigned, so this does nothing. It also would not trim anything anyway, because the buffer ends with "\r\n", not a comma. The next line is the one that does the real work: it trims '\n', '\r' and ',' when it assigns `rtbdschatmlfromalpaca.Text` and then appends the closing "]". So I can delete the dead line with no change in behaviour.

In the ChatGPT-to-text-lines loop, the same pattern appears on `sbdstext` inside the per-match body, once in the plain-text branch and once in the XML branch. Neither branch appends commas, so even a working trim would never have found one. I considered turning these into real trims, for example by reassigning the builder. That would add work for every match and could change output if a message ever ended in a comma. So deletion is the right choice: the lines are dead, and keeping them or "fixing" them both carry more risk than removing them. The final handling after the loop, which depends on `ckbdschatgpttotextlinesasxml.Checked`, does not change.

Nothing else needs to change, because no side effects are lost. To check the result, I would run a sample Alpaca dataset through the ChatML conversion and confirm the text still ends with the closing "]" and has no trailing comma before it. I would also run a ChatGPT export through both the text and XML modes, with the user-time option on and off, and confirm each output matches the output from before the removal character for character.